The report preview (PrezeranieZostavy, reached from the payments dialog and the accounting transfers) does not show reports in the report engine. It only hands the file to the system's viewer. It should open the report in the engine the way part 021 previews do, report a file that won't load, and leave no engine state behind.

Today PrezeranieZostavy checks File.Exists on the path, after swapping backslashes for the platform separator. If the file is missing, it calls OZT with "Neexistuje zostava" and returns false. Otherwise it passes the file to UTILDZN FileOpen, which means the system viewer. That was the fallback while the engine was missing. Now that ReportPro3.rpReport is available, I want a real preview: create the report, and let LoadReport serve as the existence check. A file that exists but won't load then also gets the same message and false. I keep that path conversion as it is.

Preview needs the engine initialised. I call ReportProInit only after a load succeeds, so the failure path never has to undo anything. The try/finally then closes the report and calls ReportProUnInit even if Preview throws. The test writes a temporary .rpt and expects PrezeranieZostavy to return true. It then expects the designer's nInitCount to be back at 0, which pins down the pairing of init and uninit.